Achievement and task classes keep Subscribe, UnSubscribe and GenerateDescription purely protected, so code inside the same assembly, such as a test fixture or a manager, cannot invoke them directly. We want those hooks reachable within the assembly while staying overridable by subclasses, so that listener wiring and descriptions can be exercised and verified.

Today each achievement, such as the town unlock, tap, bonus and social network ones, overrides Subscribe, UnSubscribe and GenerateDescription as protected, and each advertising task overrides Subscribe and UnSubscribe as protected. Subscribe attaches a signal listener (GameStarted, ShopItemBought, Tapped and so on), UnSubscribe removes it with a null-conditional call, and GenerateDescription localizes a key with data such as the town name or progress. Only subclasses can call these. The base class probably needs to change its declarations to protected internal first. C# requires an override to match the accessibility of the base member, and here base and overrides are in the same assembly, so every override in the project has to change along with it or the build breaks.

Making them public would expose lifecycle methods to every caller. Protected internal keeps them off the outside API while letting same-assembly code reach them. The bodies stay as they are. A test should call Subscribe and then UnSubscribe on an achievement to confirm its listener is added and then removed, and should check GenerateDescription for a missing town, where the name falls back to an empty string.